When a heat value is entered and the two state points have the same enthalpy, the airflow calculation divides by zero and fills the result labels with nonsense. The user should instead get a clear message that airflow cannot be found, and no calculation should run.

Right now, when kcal is nonzero, the code computes the airflow k as kcal / mp divided by Math.Abs(pd1.GetHi() - pd2.GetHi()) and by psyFun.PSY_DN. It then uses k for the latent heat through cal_DBX, and probably for the other outputs further down. The existing comment already admits that equal enthalpy at the two points means dividing by zero. In C# doubles this gives Infinity or NaN, not an exception, so the labels quietly show garbage. I want to catch the equal-enthalpy case before that branch runs. I'll show a MessageBox (in Japanese, like the rest of the UI) saying the two points have the same enthalpy, so the airflow can't be found, and skip the calculation.

I'm using an exact equality test on GetHi(), which matches the case the comment describes. Near-equal values still give huge but finite numbers. I'm leaving that alone for now, rather than adding a tolerance whose size I'd have to choose. I'll put the check in as an earlier branch of the same if, so the kcal == 0 path is untouched. I'll also drop the divide-by-zero warning from the comment. A test should set two points with identical enthalpy and a nonzero kcal, and confirm the message appears and no Infinity or NaN reaches the labels.